Ad revenue events sent to AppsFlyer for rewarded videos and interstitials format the revenue value using the device's locale. On devices that use a comma as the decimal separator, the value arrives malformed and revenue is misreported. It should always be sent with a dot separator.

In the rewarded video and interstitial handlers, I compute revenue as a float, the configured ad value from PlayFabManager.TitleData divided by 1000, and put it into the "af_revenue" parameter with a plain ToString(). That call uses the current thread culture. On locales such as German or French, a value like 0.002 comes out with a comma, and AppsFlyer probably fails to parse it or reads it wrong. The "af_currency" and "af_quantity" entries are literal strings, so they are unaffected.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I prefer this to changing the thread's CurrentCulture globally, which would alter formatting elsewhere in the app. Both revenue events need the change. A test should set a comma-decimal culture, trigger each event, and check that "af_revenue" contains a dot and no comma or grouping separator. Other float-to-string calls in the project probably deserve a look too.